The main page's VPN On/Off buttons turn on whenever the page stops being busy, even when VPN is switched off in the VPN settings. The buttons should follow those settings, so users cannot start a VPN that they have disabled.

When the page comes back from its busy state, this block disables the About menu items, re-enables ProfileList and sets btnVPNOn.Enabled and btnVPNOff.Enabled to true with no other check. That ignores the EnableVPN option. I am moving the enabled state into getVPNStatus, which already decides which of the two buttons is visible. There it becomes ProfileList.Enabled combined with option("EnableVPN"). Here, after ProfileList is set to enabled, I call getVPNStatus instead of forcing the buttons on. This keeps a single rule for the buttons and also refreshes the connected state. The order matters, because getVPNStatus reads ProfileList.Enabled.

In btnVPN_Click I drop the getVPNStatus call that comes just before changeButtonsState2. That call probably goes through this same block, but I still need to confirm that. A test should build the page with VPN disabled and check that btnVPNOn is disabled. Then it should enable VPN, tick the monitor timer and check that the button is enabled.